The support button misbehaves in two ways. When the check for new replies fails, for example while offline, the caller never gets an answer, so whatever waits on it hangs. Also, when a player opens a new ticket and then the request list, comments already shown can still light the button afterwards. A failed check should answer "none new", and viewing the list should mark its comments as seen.

Today the error branch for ZDKRequestProvider.GetAllRequests in IfHasAnyNewRequests only logs error.Description and never calls cb. Any caller waiting for the callback gets nothing. I will call cb(false) there. Reporting "no new replies" on failure is the sensible default, because it never lights the button by mistake. The test should turn ZDKRequestProvider.offline on, call IfHasAnyNewRequests, and assert that the answer is false rather than still null.

The second problem is the stored count. Only IfHasAnyNewRequests sets knownCommentCount, so if it has not finished since startup, the count written to "sysZendeskCommentCount" when the UI opens is 0, and later checks treat every comment as unseen. The GetAllRequests reply that ShowRequestListOrNewTicket waits for already loops over the results to log requestId. I will reset knownCommentCount to 0 there and add up each result's "commentCount" with Convert.ToInt32, so that path also brings the count up to date. Resetting first avoids counting twice across repeated calls. The comment above Storage.SetInt needs rewording to name both sources. The existing J60 test should still show no highlight after the list is shown.